Grouping pre-invoice items gives the wrong result. The grouping method for pre-invoices works on the table that regular invoices use for their item grouping. It clears that table and groups whatever rows it finds there. So pre-invoice grouping can wipe out or mix in regular invoice data. Also, if reading the grouped rows fails, the error is silently swallowed and a partial list comes back. Pre-invoice grouping should use its own table and should report failures.

InvoiceItemGroup takes a list of PreInvoiceItemDATA. It first runs a delete on InvoiceItemGroup, then queries dbo.InvoiceItemGroup with a SUM/GROUP BY over AnbarId, ProductId, UOMId and Description. That is the regular-invoice staging table. A pre-invoice run therefore deletes the invoice side's staging rows and aggregates from the wrong place. The fix is to point both the delete and the grouping query at PreInvoiceItemGroup. That matches the type of data this method handles.

The insert statements between those two steps are not visible here. They need a check so that they also target PreInvoiceItemGroup; otherwise the table names would go out of step again. I am also assuming a PreInvoiceItemGroup table with the same columns exists in the schema, and that should be confirmed.

I rename the table instead of sharing one table with a discriminator column. Renaming keeps the query shape unchanged and needs no schema redesign.

The catch block around the reader loop only closes the reader. It then falls through and returns myGropList half-filled, which hides errors raised inside the reader loop. Rethrowing after Reader.Close() keeps the cleanup and surfaces the failure to the caller.

A test should check that grouping pre-invoice items leaves the invoice staging table untouched. It should also check that the totals come from the pre-invoice rows, and that a failure while reading throws instead of returning a partial list.